Deleting rows from the grid can trigger the calculation prompt even when no row is selected or the user then cancels the delete. That prompt should only appear for a delete that will actually happen. The cancel-edit comment about Modified rows also needs correcting.

Right now the delete handler calls UpdateCollection(gridV) as its first step and returns if it fails. Only after that does it read GetSelectedRows and ask for confirmation with the "Confirm_Erase_SG?" message. So the calculation gate, and any prompt it raises, runs before we know anything will be deleted. With an empty selection the handler returns right after the gate. If the user declines the confirmation, they have still been through the gate for nothing.

I'll move the gate so it runs after the empty-selection return and after a confirmed answer, just before the project info is fetched. Running it between those two checks would still prompt users who go on to cancel. If the gate fails after confirmation, the handler still returns without deleting. Tests should check that UpdateCollection is not called when nothing is selected or the confirmation is declined, and that a confirmed delete goes ahead only when it returns true. In the cancel-edits code, the Modified branch keeps setting State to Unchanged. I'm only rewording its comment to say this restores the original values, which I still need to confirm.